Each scene test class (PvP, library/shop, farm, raid, top) carries its own private copies of the same helpers. They check whether a path is active, read a label or sprite name, and set the diamond balance. The copies have drifted. The diamond setters differ in whether they reload from the point server, skip a zero top-up or refresh the labels, and the farm tests return a UISprite instead of a name. I want one shared, consistent set so every test suite behaves the same.

Each test class defines its own Active and Label, and the PvP, shop and farm classes also define Sprite. Active walks up from Player.Resolve's object through its parents and fails if any is inactive. The copies match apart from the farm Sprite returning the component. The diamond setters diverge. PvP loads from the server, spends everything and calls UpStone(n) unconditionally. The shop one refreshes images first and last, skips UpStone when n is 0 and asserts the count. Farm loads twice. Raid never loads. So what "exactly n diamonds" means depends on the class. Because GentlemanStone keeps the first device id it saw for the whole process, leftovers from earlier tests have to be spent first.

I'll put one version of each in the static Game class and pull it in with using static Game. Diamonds will load from the server, spend the whole stoneCount, call UpStone only for n > 0 (probably so a zero top-up is never sent), then refresh the images so the labels match. The farm's SetDiamonds calls become Diamonds, and its Sprite(...).spriteName calls drop .spriteName. The shop's closing Assert.Equal goes; callers that care can assert stoneCount themselves, as BuyWithDiamonds does. Tests should confirm that price-1 shows PopUp_Tarinai and leaves price-1, and that the shown labels match the balance.